The projectile actor class no longer compiles against the current engine and physics libraries. The physics layer is now the nkast Aether Physics2D package instead of Farseer, and several engine enum members are named differently: the FSM state steps and the game-object property scope. Inside the Paris.Game namespaces, references that start with Paris resolve ambiguously. I want Projectile to build cleanly against the current engine and behave as it does now. The fireball activates, moves until it leaves the screen, and dies with its animation after a collision. It should follow the same conventions as the other actors being migrated, such as Gull.

Projectile is an Actor2d with a small FSM. In the flying state's enter step it sets Active and selects animation 1. On each tick it deactivates itself once it is no longer visible on screen. PostCollision switches to StateDead. The dead state's enter step disables BodyComponent and plays animation 0, and its tick deactivates the projectile once the animator has finished. Speed and ProjectileType are exposed to the editor through GameObjectAttributes with instance scope. All of that logic is fine. What breaks is the set of names it compiles against.

The engine's names have moved. StateStep now has SS_Constructor and SS_Tick where the code still uses ENTER and TICK, and PropertyScope has PS_Instance in place of Instance. Physics types come from nkast.Aether.Physics2D.Dynamics and Collision.Shapes rather than FarseerPhysics. Lookup is also a problem. This file lives in Paris.Game.Actor.Projectiles, so a bare "Paris.Engine" or "Paris.System" can bind against an enclosing namespace or a nested symbol instead of the root. Prefixing those with global:: forces the lookup to start at the root.

I'm doing a mechanical rename rather than adding aliases or wrapper constants. Gull and the menu classes are being moved the same way, with global::-qualified usings, SS_Constructor, SS_Tick and CollisionMask in upper case, so consistency wins. The existing case labels spell the FSM path as a bare System.FSM.FSM.StateStep, and I'm leaving those alone, because Gull keeps the same form. Only the Paris-prefixed usings, the base class and the FSM.State constructor in PostCollision get the global:: prefix. The Paris.Engine.Service and Paris.Game.Sound usings look unnecessary here, so I'm dropping them. I still need to confirm that nothing in the file, such as the hit-sfx handling behind m_bPlayedHitSfx, needs a type from them. The plain "using Paris;" stays.

The mapping needs care. ENTER maps to SS_Constructor and TICK to SS_Tick. Neither state in this file handles an exit step, so SS_Destructor isn't needed. Parts of the file I'm not touching, such as body creation, may use Farseer-specific types like Fixture or a shape class. Those would need checking against the Aether API, since member names can differ even when the namespace swap compiles. Any CollisionMask usage in this file should probably also move to the upper-case members, as Gull's does.

For verification, the project must build. Behaviour should be checked in game. A fired projectile should show animation 1 on entering its flying state and deactivate when it goes off screen. On collision it should disable its body, play animation 0, and deactivate once that animation finishes. The editor should still list Speed and ProjectileType as instance-scoped properties, with the enum dropdown for ProjectileTypes.